When many "Customer not found" errors are logged at the same moment, the test only confirms that they all reach the daily log file. Nothing checks that every one of them is also forwarded to Papertrail. Concurrent entries could be dropped there without anyone noticing, so the test should cover that path too.

The test first checks that a single not-found lookup reaches the Papertrail capture file under run/papertrail/lines.log, and that it ends with the expected controller text and " : END LOG". It then sends 50 requests with unique emails in two bursts of 25, with the connection limit set to 25 and min threads at 50. It waits for the last email to appear in the daily file and asserts that every email is present there. The burst is exactly where per-entry forwarding could lose or merge lines, but the test never checks Papertrail for those entries.

I'll extend the existing comment so it reads as one sentence and add an assertion that waits for each email's "Customer not found" text in the Papertrail capture. I wait per email instead of reading the file once, because forwarding is probably asynchronous and can lag behind the daily file. I match on the "Customer not found" text with the unique email, which avoids assumptions about the order of lines.